Disposing an integration factory can shut down a host process that another factory started. A factory that only attached to an already running host should leave it alone, and only the factory that launched the host should stop it when disposed.

Right now Dispose(bool) calls ShutDownHost(true) when it has not yet disposed, disposing is true and IntegratedProcessId is still 0. That value tells me whether application integration has finished. It does not tell me who owns the host. So a second IntegrationFactory with the same AppId, which found the host already running and just attached, can still kill it on Dispose. The first factory and any other clients then lose the host under them. I'll key the check on m_HostRunning instead, which probably means "this instance started the host and has not shut it down yet". I still need to confirm that m_HostRunning is set only when this instance launches the host and is cleared inside ShutDownHost. The comment next to the check should be updated to describe the new rule.

The test creates two factories for "Pelrinix". Each creates an application and closes it. Disposing the attached factory must leave IsHostRunning() true. Disposing the starter must stop the host, and since shutdown may lag, the test polls for up to ten seconds. A finally block calls ShutDownHost so a failing run doesn't leave a stray host behind.